When I export bookmarks as CSV or EDL after arranging them into a processing order, the file always comes out sorted by start time. The order I set is lost. I want both the CSV and EDL exports to be able to write the bookmarks in the order they are handed over when a processing order is active. The default of sorting by start time should stay for every other case. This matters because the exported list is meant to drive later work in that exact sequence, and re-sorting it changes what gets processed first.

Every writer in CutListFormats runs its input through Usable. Usable drops bookmarks whose IsValid is false and then sorts the rest with OrderBy on StartSeconds. That is why a deliberate order never survives into the CSV or EDL text. The caller already knows whether an order is in force, because the main window keeps an _order field that Show resets to null whenever the list changes. So the export can pass _order is not null down to WriteCsv and WriteEdl. I give both writers an optional keepOrder parameter that defaults to false, so other callers keep sorting by start with no change. WriteYouTube still sorts, since chapter lines need ascending times.

Inside Usable I don't want a second code path. I keep the OrderBy and make its key a constant 0 when keepOrder is set. LINQ's OrderBy is a stable sort, so with every key equal the rows stay in the order they arrived. The validity filter still applies either way. This keeps the writers' list handling identical and changes only one expression. The doc comment should say that the stable sort is what keeps the order. The file header should also say the CSV and EDL writers can keep a processing order, so nobody swaps in an unstable sort later.

For the EDL, the event numbers come from the list position, so in a kept order event 001 is the first handed bookmark, not the earliest one. A test should give two bookmarks out of start order, (50,55) and then (10,20). With keepOrder set, the CSV should come out as "50,55,\n10,20,\n" after line endings are normalised. The EDL should contain an 001 event at 00:00:50:00 at 25 fps. That pins both the kept order and the EDL numbering.